The baseline search test only checks the server's raw query. It calls client.GetBaselines with the criteria string and compares item IDs, which are only the first step of a baseline search. The part users see, a baseline row with its name, numeric ID, component and creator, filled in from the local daemon, is never checked. I want the test to run a baseline search end to end, the way the query runner does. Then regressions in resolving baseline details are caught, and not only regressions in the server query. The date filter should still be checked against that result.

Right now the baseline part of this test builds a BaselineSearchCriteria for Core's baselines by Bob named "1.". It passes GetCriteriaString() to client.GetBaselines with a limit of 10 and asserts that the two expected item IDs come back. It then sets ModifiedBeforeFilter to the first result's CreationDate and expects only coreOne. The comment says outright that this is only BaselineSearchData's first step. Nothing checks the view objects that a real search produces, so the daemon round trip that fills in names, numbers, component and creator is untested.

The natural fix is to drive BaselineSearchData itself. I construct it with a label, repository.ConnectionInfo.RepositoryURI and the criteria, call Compute(null), and cast SearchEntries to BaselineViewObject. I'll put that in a small helper, because I need it twice: once for the plain query and once after setting the date filter. I could keep calling GetBaselines and then resolve the details by hand, but that would copy the runner's logic, not test it.

Computing the details needs the daemon to be logged in to the server. To get that, I make sure the filesystem test setup has run by forcing FilesystemTests' static constructor. I build a sandbox directory next to SCM_CONFIG_DIRECTORY, normalise it with Path.GetFullPath after creating it, and ask FSServiceInterfaceManager.DefaultInstance for a filesystem REST client on that path. That probably starts or attaches the daemon for the sandbox. I must disconnect in a finally block so that a failed assertion doesn't leave the daemon tied to the sandbox for later tests. Whether that static constructor really configures the daemon environment the way this needs is worth a look before I rely on it. The new imports are needed here: System.IO for paths, the filesystem client namespace for the interface manager, and searchdata for BaselineSearchData.

There are a few edge cases. The date filter now has to come from the view object's DateAdded, not from the ScmBaseline's CreationDate. I need to confirm that DateAdded carries the same instant, or the "before" filter could let both baselines through or drop both. The order of results is asserted too, so the search must keep the server's ordering. The view object's item ID member is lower-case itemId, so I'll use that name as it is.

The test should pin down the item IDs in order, the names "1.0" and "1.1", the baseline numbers 1 and 2, the component "Core" on every row, and the creator "Bob Example" on every row. After filtering by the first baseline's date, it should pin down that only coreOne remains. These cover both the server query and the detail resolution, which is the gap today.